The extended-functionality class has a naming mix-up that keeps misleading readers. In the base class, the column-prefix parameters of the DataRow factory and of `SetByDataRow` are named the wrong way round: the second argument is used to read functionality columns (id, name, description, db_model, id_application) but is called the application prefix. The run-functionality override names the same positions correctly. I want the names to match what they do and to agree with the override, and other vague local and parameter names in this area tidied up, with no change in behaviour.

Today `ObjectFactory(DataRow row, string appColumnPrefix, string funColumnPrefix)` checks `row[appColumnPrefix + "id_application"]` to choose between `GAGExtendedFunctionality` and `GAGExtendedRunFunctionality`. It then calls `SetByDataRow(row, appColumnPrefix, funColumnPrefix)`. The base `SetByDataRow` reads `id`, `name`, `description`, `db_model` and `id_application` through its second parameter, which is also called `appColumnPrefix`. Those are all functionality columns. The override in `GAGExtendedRunFunctionality` declares the same positions as `(row, funColumnPrefix, appColumnPrefix)`. So the position is consistent: the second argument is the functionality prefix and the third is the application prefix. Only the base names say otherwise. A caller reading the base signature would reasonably pass "app_" second and get functionality fields read from application columns.

The cause is just the swapped names in the base class, so the fix is to rename. I keep the parameter positions and swap the names, so the second parameter becomes `funColumnPrefix` and the third `appColumnPrefix`, in both the factory and the virtual method. Every use of the second parameter inside those bodies moves to the functionality prefix. That keeps what positional callers actually pass and makes base and override agree. I considered the reverse: swapping positions to match the current names, and changing the override and callers to suit. That would touch every call site and the override body, and it risks a silent mix-up wherever a caller is missed. Renaming leaves the runtime behaviour identical. The id-based `ObjectFactory(int id)` passes `string.Empty` for both prefixes, so it is unaffected either way.

While I'm in the file, I'll fix the opaque local names too. The factory's `obj` becomes a name that reads as the functionality being built. The `f` in `Equals` becomes `other`. The `obj` in `GetMaxId` becomes something saying it holds the max id. The run-functionality constructor's `gAGApplication` becomes `application`. The same kind of cleanup fits neighbouring classes. Examples are `gAGApplication` and `gAGDbContext` parameters, numbered `table2`/`dataTable1` names in the release statistics, and `obj` holding the release pack. There I can also drop redundant explicit `object[]` arrays passed to `string.Format`, and the `(string)null` cast in `Run()`. Before removing that cast, I still need to check that no other one-argument `Run` overload makes `Run(null)` ambiguous.

The edge case to watch is C# named arguments. Renaming a parameter breaks any call written as `funColumnPrefix: ...` or `appColumnPrefix: ...` against the base type. It also quietly changes the meaning of such a call if both names are used and the names were swapped. I need to search the project for named-argument calls to `ObjectFactory` and `SetByDataRow` before the rename. Positional callers, such as the user-context loader that builds rows with `fun_` and `app_` aliases, should keep working. I should still confirm they pass the functionality prefix second.

The override body is not part of this edit. Its signature already uses the intended names, so I expect it reads functionality columns from its second parameter and application columns from its third. It probably calls the base with both prefixes. After the rename, that forwarding should line up by name as well as position.

A test should build a DataRow with `fun_`-prefixed functionality columns and `app_`-prefixed application columns. It calls `ObjectFactory(row, "fun_", "app_")` twice. With `fun_id_application` null, it asserts a plain `GAGExtendedFunctionality` with `IsRun` false. With it set, it asserts a `GAGExtendedRunFunctionality` with `IsRun` true. In both cases it checks that Id, Name, Description and DbModel come from the `fun_` columns.